The appointment screen's task-menu code picks the element style for the invitation and assignment entries (accept/reject assignment, accept declined, accept rejected, accept/reject invitation, accept cancelled) with an expression that casts a value that is already a TaskMenuElementType back to TaskMenuElementType. The redundant cast is repeated in every one of these methods. It adds noise, draws analyzer warnings, and makes readers wonder whether some conversion is happening. The style selection should read plainly, with no cast of a value to its own type. Which style each entry gets, and how it is passed on, must not change.

Every Show*/Add* method in this group of invitation and assignment entries starts the same way. It computes a local `style` by choosing between TaskMenuElementType.TopActionButton and TaskMenuElementType.TaskMenu based on UseTopButtonMenu. It then passes `(int)style` to addMenuElement, or uses `style` in the element-type logic further down. Both branches of that conditional are already TaskMenuElementType, so the conditional's type is TaskMenuElementType. The cast wrapped around it, `(TaskMenuElementType)(...)`, converts the value to the type it already has. It has no effect at runtime, but it reads as if the conditional produced something else, an int perhaps, that had to be brought back into the enum.

There is no defect to chase here, only clutter. The cast is copied verbatim into ShowAcceptAssignment's neighbourhood, AddAcceptAssignment, ShowRejectAssignment, ShowAcceptDeclinedAssignment, AddRejectAssignment, AddAcceptDeclinedAssignment, showAcceptRejected, addAcceptRejected, ShowAcceptInvitation, AddAcceptInvitation, ShowRejectInvitation, AddRejectInvitation, ShowAcceptCancelled and AddAcceptCancelled. Removing it in each place keeps `var style` inferred as TaskMenuElementType, so the later `(int)style` arguments and any comparisons against footer or other element types compile and behave exactly as before.

I considered pulling the repeated expression into one helper property, since the code clearly invites it: the same line appears about fifteen times. I'm holding back for now. A helper would be a new member on a class whose methods are partly virtual and probably overridden elsewhere. The task is just to drop the noise without changing shape. A one-token-per-line cleanup is also trivially reviewable. Extracting the selection can come as a separate step if anyone wants it. I also won't touch the surrounding comments about key reuse between accept-assignment and accept-declined, or the currentUser dereference in ShowRejectInvitation. Those describe existing behaviour, and this change shouldn't alter or endorse anything there.

Two edge cases are worth checking. First, the conditional must keep both operands as the enum. If either branch were an int literal or a const int, dropping the cast would change the inferred type of `var` and break the `(int)style` call sites or comparisons. Both operands are enum members in every occurrence, so this holds. Second, UseTopButtonMenu still picks the style exactly as before, and the forced-footer path described in the first method's comment reassigns or overrides `style` independently. That logic is untouched.

Only this file changes, though sibling screens probably have the same redundant-cast pattern. It would be worth a quick search for `(TaskMenuElementType)(` across the project so the cleanup is consistent. I'll leave any that sit in behaviour-relevant spots, where the operand really is an int, alone.

Since the change is behaviour-neutral, a test should pin down that behaviour rather than the syntax. With UseTopButtonMenu true, each Add* method should produce an element whose type equals (int)TaskMenuElementType.TopActionButton. With it false, the type should be TaskMenu. The Show* methods with a new invitation status should still force the footer type where the existing logic does. If such tests don't exist yet, a small parameterised one over these methods would guard against a future edit where an operand accidentally becomes an int.